In the widget form preview builder, the local variable holding the form's layout grid is named `canvas`. It is not a WPF Canvas, though. It is a Grid with row and column definitions that lays widgets out in cells. Anyone reading or changing this code can be misled into expecting Canvas semantics, such as absolute positioning. The variable should get a name that says what it actually holds. The preview must behave exactly as it does now: same padding, font settings, rows, columns, widget placement and parent. This is part of a wider naming cleanup across the document editor windows.

Right now `BuildWidgetPreview` creates a `Grid` with a margin of `layout.Padding`. It sets the inherited font family (only when `_block.Appearance.FontFamily` is not blank), the font weight and the font style on it. It then adds at least one row and one column. Each row height is `Math.Max(28, layout.CellHeight)` and each column is star-sized. Every widget's border goes into a clamped cell and span, and the grid itself is added to `FormPreviewRoot`. All of this hangs off a variable called `canvas`. The name is the whole problem. `Canvas` is a real WPF panel that positions children absolutely, so the name suggests a layout model this code does not use. It is also a misleading hint in a window whose preview code elsewhere probably deals with things it calls canvas, like brush parsing.

I'm renaming it to `formGrid`. That matches both the type and the role: it is the grid of the form layout. I'm not switching the type to an actual Canvas to fit the old name, because the code depends on `Grid.SetRow`/`SetColumn`/spans and star columns. I'm also not extracting helpers, since this is meant to be a behaviour-neutral rename. Every use inside the method changes: the three `SetValue` calls, the row and column definition loops, `Children.Add` inside the widget loop, and the final add to `FormPreviewRoot`. The middle of the widget loop probably doesn't touch the variable, but I still need to check that nothing there refers to `canvas`. The compiler will catch any reference I miss, because the old name stops existing. The same pass renames other misleading locals in sibling files, for example a `DockPanel` called `grid` and a dialog result called `deleteContainerOnly`.

Since nothing changes in behaviour, there is no new logic to test. If there is a UI smoke test, it should confirm that the form preview still builds for a block with zero rows or columns, still falls back to at least one row and column, and still places widgets in the same cells.